The stamper and the upper and lower press replay their open/close sound every frame while they move. The copies pile up into a loud, smeared noise. Each travel should play its clip cleanly once, and the sound should end when the part reaches its limit.

Right now Stamper's Upwards and Downwards call audio.PlayOneShot with the open or close clip at volume 2f on every frame of travel. One-shots layer on top of each other, so a single move stacks many overlapping copies until localPosition.y crosses maxUp or maxDown. LowerPress and UpperPress have the same pattern, so they need the same fix. I'll assign audio.clip to the clip for the current direction and call audio.Play() only when audio.isPlaying is false. The clip then starts once per travel and restarts only if it finishes before the limit. Using the source's own clip, rather than guarding PlayOneShot with a flag, lets isPlaying and Stop govern that sound directly.

This has some side effects. The 2f volume scale goes away, so loudness now depends on the source volume. A clip still playing at a direction change blocks the next one, so the limit handling probably needs to stop the source, and that still needs a look. A test should run a press partway and check that audio.isPlaying is true and that audio.clip is the open clip.